The menu-pause tests split one rule across two separate tests: opening the menu holds the game, and closing it resumes only the hold it took, never a pause the player made. I want one test that states this rule whole, so the suite reads as the behaviour it guards.

Today `OpenMenuHoldsTheGameAndClosingResumesIt` opens the menu, sees the `PauseStatus` lamp at 1, closes it and sees 0. A separate `MenuDoesNotResumeAPauseThePlayerMade` clicks `PauseMenuItem` first, then opens and closes the menu and expects the lamp to stay at 1. Between them sits a test that pauses while the menu is open, and it stays as it is. The two outer tests are two halves of one contract, so I fold the second into the first and rename it `OpenMenuHoldsTheGameAndResumesOnlyWhatItHeld`.

Running the player-pause case in the same test, right after a full open and close, also asks for more than the separate test did. Whatever the menu remembers about its own hold must be cleared on close. Otherwise a later pause by the player could be mistaken for the menu's and released. A parameterised test would lose that ordering, which is why I keep it sequential. The test should pin down that the lamp reads 1 while the menu is open, 0 after it closes, and 1 again after a player pause survives a second open and close.